When a BindPrefInt label is destroyed, it stays subscribed to PlayerPrefsExt.onPrefChanged. The static event keeps a reference to the dead component, and later pref changes still call its handler. A destroyed label should stop reacting to pref changes and should not be held in memory.

BindPrefInt subscribes HandleonPrefChanged to the static PlayerPrefsExt.onPrefChanged during setup, after capturing textFormat, and then calls UpdateText. Nothing ever unsubscribes it. A static event outlives scenes, so every destroyed instance stays reachable through the delegate list. Each later pref change runs the stale handler, which probably touches a label that Unity already considers destroyed. The fix is to unsubscribe in OnDestroy. Delegate removal compares target and method, so a freshly constructed PrefChanged delegate on this.HandleonPrefChanged removes the one that was added. I also need to update the comment that describes the leak. If setup never ran, removing an unregistered handler does nothing, so that case is harmless.

The test should bind a label to the highscore and confirm that it updates to 42. It should then destroy the label's GameObject and let a frame pass, because Unity defers destruction until the end of the frame. After that, setting the highscore to 7 should leave the text at "Highscore: 42".